The force simulation component works, but its internals are hard to read. The collection that holds pending pushes is called `lists`, which says nothing about what it holds. The loop variable for each entry is the truncated `forc`, which reads like a typo. Anyone tuning how eased pushes are spread over fixed steps has to translate these names in their head first. I want the names to say plainly that they hold simulated forces. Behaviour must stay exactly as it is, and the public `AddForce` and `IsForceActive` calls must not change.

Today `Force2DSimulation` keeps a `List<SimulatedForce>` called `lists`. `AddForce` appends an entry with `currentT` at 0. Each `FixedUpdate` walks that list backwards and computes the eased offset before and after advancing `currentT` by `Time.fixedDeltaTime / delay`, clamping it to 1. It adds only the difference to `appliedForce` and removes the entry once `currentT` reaches 0.9999f. `IsForceActive` reports whether the list is non-empty. The logic is fine. The problem is that `lists` and `forc` obscure it, and the existing comments have to work hard to explain lines that better names would mostly explain themselves.

I'll rename the field to `forces` and the per-iteration local to `simulatedForce`, matching the element type. I considered reshaping the loop, for example iterating forward and using RemoveAll afterwards. But the backward loop with `RemoveAt` is deliberate and already commented, and changing it would turn a pure naming cleanup into a behaviour-sensitive edit. So the control flow, the clamp, the 0.9999f removal threshold and the `current - old` accumulation all stay as they are. I'm keeping the existing comments, including the Japanese one marking the previous value, since they still describe the code accurately.

The field is private, so every use should be in this class: `FixedUpdate`, `AddForce` and `IsForceActive`. I'll update all of them together so nothing still refers to `lists`. It's still worth a quick project search for reflection or serialized references to the old field name, though a private non-serialized `List` is probably not serialized by Unity anyway. A test, if one exists, should confirm the behaviour is unchanged. After one push, the per-step forces should sum to the requested force. `IsForceActive` should flip to false once `currentT` reaches the threshold. Overlapping pushes should still be removed independently without skipping entries.